On the fault report screen, the share action becomes available again as soon as a refresh finishes, even when the refresh failed. If reading the ECU identification or the fault codes fails, the user can still share a report that holds the previous vehicle's or previous session's lists, presented as current. Sharing should be possible only after the data for the currently selected system and model has actually been read. After a failed read it should stay unavailable until a later read succeeds.

Today `CompartilharCommand` can execute whenever `Atualizando` is false. The refresh sets `sistema` and `modelo`, then reads the ECU codes through `ListarCodigoECUAsync` and the faults through `ListarFalhasAsync`. On a non-Ok status from either call it simply returns. The finally block still clears `Atualizando`, so the command is re-enabled. The existing comments say this outright: the previous lists stay in place and sharing would report them. The gate only tracks whether work is in progress. It does not track whether that work produced valid data for the current selection.

I'll add a `dadosLidos` flag to the presenter and make the share predicate `!Atualizando && dadosLidos`. I reset the flag at the start of the refresh, where the new `sistema`/`modelo` are assigned, and set it only after `falhas = retFalhas.Value`, the last step of a fully successful read. Clearing the stale `falhas` and ECU lists is the other option, but then a failed read would let the user share an empty report that looks legitimate. Blocking sharing avoids that and needs no change to the lists. Both early returns leave the flag false, because they exit before it is set. I'll update the two comments to match. The finally block presumably raises CanExecuteChanged through `Atualizando`, but I need to confirm that it re-evaluates `CompartilharCommand`, since the flag changes inside the try.

Tests should pin down four things. Sharing is disabled before any read. It is enabled after a successful read. It stays disabled after a failed ECU read and after a failed fault read. A failure following an earlier success disables it again.